When a dialog's text is changed while it is still open, the window lays itself out again, and each time it gains an extra set of buttons and reward entries. A yes/no dialog ends up with more than two buttons, and a reward dialog lists its rewards twice or more. Changing a dialog's text should update the text and layout only, keeping the same buttons and rewards however often it happens.

Setting text on a DialogWindow marks it dirty, and then Relayout runs again. Relayout hides _baseReward and rebuilds the layout. Where more than one reward or button is needed, it calls GameObject.Instantiate on the base reward or _baseButton and parents the clone next to the original. Nothing keeps track of those clones, so a second layout pass leaves the old ones in place and instantiates a fresh set. Buttons and rewards pile up with every text change. I could search the parent for extra DialogButton or DialogReward components and destroy them, but that depends on the hierarchy and could catch the base objects. It is simpler to record every clone in a list as it is made, and at the top of Relayout destroy everything in the list and clear it. The base objects are never added, so they survive and are reused.

For the test I want a yes/no dialog and a reward dialog with two rewards, opened together over the stage-select page. I change both texts twice and let frames run after each change. Then I check three things: the new text appears in the dump, the yes/no dialog has 2 DialogButtons, and the reward dialog has 2 DialogRewards and a single button. Destroy is deferred, so the counts should be taken after frames have run, not right after setting text.